The button icon types in GeneralFRM.FennotroControl are being reduced to a smaller, consistently named set. Forms across the accounting and cynevo modules still set ImageTypeButtonCynevo to the older names, such as Ok, Cancel, Form, NoneDo, AcceptDo and DisActive. Those references need to move to the current names so the solution builds and the forms open in the designer again. Confirm buttons should show the OK icon, escape/cancel buttons the Esc icon, and buttons with no matching type should use None. Each button's look and behaviour should otherwise stay as it is.

This cash form's designer code sets ImageTypeButtonCynevo on five FennotroControl buttons. btnVagheNaghd, btnCheq and btnBank use IconTypeButtonFennotro.Ok. btnFormDaryaftPardakhtShow uses IconTypeButtonFennotro.Form. btnEsc, which also has DialogResult set to Cancel, uses IconTypeButtonFennotro.Cancel. The enum's vocabulary is being settled on OK, Esc and None for these cases, so the old member names are probably what now stops the form from compiling. I need to check the enum itself to confirm which names remain.

Each old value needs a mapping, chosen from what the button does. The three action buttons are plain confirm-style actions, so Ok becomes OK, which is only a change of case. btnEsc is the cancel button of the form, and Esc describes it more closely than Cancel, so it becomes Esc. btnFormDaryaftPardakhtShow opens the receipt/payment form. No "form" icon type seems to remain in the set I'm targeting, so it gets None. It keeps its own Image from the resources, which stays untouched. I should confirm how the control treats None, probably as "draw no typed icon and leave Image alone", so that this button doesn't end up blank.

I considered re-adding the old names to the enum as aliases, for example Ok equal to OK and Cancel equal to Esc. That would let every designer file compile unchanged. The drawback is that the enum would have two names for one value. The WinForms serializer could then write either name back whenever a form is saved, so the inconsistency would keep coming back. Mapping every reference to the canonical name once is cleaner. It also matches how the sibling forms are handled. In those, Ok goes to OK and Cancel to Esc everywhere. NoneDo and DisActive go to None, and AcceptDo goes to OK.

These edits have to be made by hand in the designer code, not by reopening the form in Visual Studio. The designer cannot load a form whose InitializeComponent refers to an enum member that no longer exists. Only the ImageTypeButtonCynevo assignments change. Anchor, CheckRoleClick, Image from resources, ImeMode, KeyDownUp2Tab, KeyLeftRight2DownUp and DialogResult all stay exactly as they are. Since this property is set in code and not stored in the resx, the resource files need no change.

The same fix has to be made in every other designer file that uses an old name, across the Acc and cynevo namespaces. Some of those sit in forms I won't open directly. A solution-wide search for each old member name (Ok, Cancel, Form, NoneDo, AcceptDo, DisActive) qualified by IconTypeButtonFennotro is the reliable way to find them all. A plain search for "Ok" alone would match too much, and the case difference matters for the exact search. Any non-designer code that switches on or compares these values also needs a look.

The main check is that the whole solution compiles with no remaining references to the retired names. Beyond that, a small test could construct this form and assert the mapped values. The three action buttons should report OK, btnEsc should report Esc, and btnFormDaryaftPardakhtShow should report None. The same test should show btnEsc still returns DialogResult.Cancel. A quick manual pass in the designer and at runtime should confirm that each button still shows a sensible icon. That matters most for the button now set to None.